The data classes that react to the connection state each register for it under a different identifier: GameEvent.DE_NETWORKINGSTATE here, and elsewhere EEvent.NETWORKING_STATE, CoreEvent.NetworkingState and others. One shared identifier is wanted for the connection event, so that every listener is subscribed to the event the game manager actually dispatches.

ActivityLotteryData subscribes OnNetworkingState in AddEventListener and unsubscribes it in Dispose. Both calls use (int)GameEvent.DE_NETWORKINGSTATE. Sibling classes use other names for the same idea: ShopData uses EEvent.NETWORKING_STATE, EquipLotteryData uses CoreEvent.NetworkingState, FightTeamData uses CoreEvent.EventEnum.EET_NetworkingState, FriendData uses EVENT_TYPE.CONNECTION_CLOSED, GuildData uses CoreEvent.OnConnection, and DungeonItem uses ProtoIndexes.S_INNER_NETWORK_ERROR_NOTIFY. If these resolve to different integers, some handlers probably never fire.

I am moving every subscriber and the dispatcher to GameEventIDs.EID_CONNECTION_EVENT together. The socket-event and GameRegist dispatches in the game manager send the same payload under the new ID. Adding aliases instead would keep the confusion. The Add and Remove calls must use the same ID, or Dispose leaves a dangling listener. Other subscribers and dispatchers of the old IDs still need a search. A test should check that dispatching CONNECTIONMADE or CONNECTFAILED reaches OnNetworkingState, and that nothing reaches it after Dispose.